The code editor no longer builds against the updated workspace and editor-state types. Its idle state, active console getter and recent-codes check need to follow those changes, so that the editor compiles and behaves as before: idle with no open code, and a usable console when none is stored.

Three members of the editor now disagree with the types they depend on. SetEditOrIdleState picks EditingCode when _codeStates has entries and otherwise EditorState.Idle, but the enum now names that member Idling. ActiveConsole returns m_workspace.State.ConsoleTray directly. That value is now nullable, while the property still returns a plain ConsoleTray. HasRecentCodes reads RecentCodes.Count as a property, which the new collection type no longer offers. GetRecentCodes already calls ToArray on it, so that line should still work.

My fixes are small. I use Idling. I read the tray with GetValueOrDefault, which keeps the property non-nullable, so callers and the setter that flags ActiveConsoleChanged need no change. I need to check what the default ConsoleTray value means when nothing is stored. For recent codes I call the LINQ Count() extension. Any() would avoid enumerating the whole collection, but the recent list is probably short, so I keep Count(). Tests should check three things: the editor reaches the idle state once no code states remain, ActiveConsole returns the default when the workspace stores no tray, and HasRecentCodes is false for an empty list and true with one entry.